The script tests include several cases that build their own situation instead of playing the game. They overwrite event scripts and term scripts with made-up lines, set flags and years by hand, call the find and popup routines directly, and count what a bare Graphics object was asked to draw. These tests check a fabricated setup rather than how the game really behaves. They break whenever the internals change, and they repeat checks that the play-driven tests elsewhere now cover. The script tests should keep only cases that show real behaviour.

Four cases in ScriptTests go past the game rather than through it. EventRunsOnceRecordedAndDelayedLinesResumeLater replaces the script of EVENT_PURCHASE_FINISH with invented flag and wait lines. It then checks DelayEvent fields such as line_, hour_ and args_. FacilityTermsLookAtTheBuildingsInTurn overwrites the termsScript_ of event 33 and sets itemUseNum_ on a bath model by hand. MerchantAndRequestsFindRowsOnTheirTimingWhenTheirTermsHold sets FLAG_MERCHANT and SAVEI_YEAR directly and calls UpdateFindItems and UpdateFindInvest with chosen timings. PopupsWaitShowExpireAndAreRemovedById adds popups, calls UpdatePopupMessage in loops, and counts entries from GetDrawn on a Graphics object.

The trouble is that each of these checks a state the real data never produces. A passing run shows that the routines follow the literal lines the test wrote. It does not show that the shipped events, items and investments act as the player sees them. The tests also depend on internal details: event index 33, item indices 9 and 13, investment indices 1 and 2, and the exact layout of a popup entry as an object array. Small changes to data or internals would break them even when the game still works.

The same effort is going on in the other test classes. DataTests now starts a game from the title screen and plays through the tutorial months. It asserts that FLAG_INVEST, FLAG_GUIDEBOOK and FLAG_MERCHANT get set, and that the flower seeds (itemData_[9]) are found through the monthly stock once the merchant has come. That covers the merchant part of the removed merchant test through real play. The combination test in MapTests now uses combination.txt as it ships. The popularity check now rides on an existing guest's checkout. So I am deleting these four cases rather than rewriting them one by one.

I could keep each test and swap the faked scripts for real events. But for delayed event lines and popup expiry I do not know of a real event that reliably hits those paths at a point a test can reach. A rewrite would probably just bring back the same fabrication. Whether delayed lines and popup timing are exercised by some play-driven test still needs a look. If they are not, that gap is a known cost of this cleanup, not something I am claiming is covered.

The popup test is the only user of Graphics here. Once it is gone, the using directive for bririlin.unity.ui has no purpose in this file and should go too. I need to check that nothing else remaining in ScriptTests uses a type from that namespace; otherwise the build breaks. The other usings stay. The test that drives the facility info SubForm and reads "疲労回復の湯です。" from the screen is kept. So is TermsHoldWithinTheirRangeAndNegationInvertsThem, which checks CheckTermScript ranges and negation without replacing any stored data.

No new assertions go into this file. What matters is that the rest of the suite still pins down the behaviours that counted. The tutorial months open the investments, the guidebook and the merchant. The merchant's monthly stock brings in the flower seeds. Term ranges and negation keep working. After the removal I will run the whole suite so the remaining ScriptTests still compile and pass on their own. I also want to be sure no shared helper used only by these cases is left unused.